The UI code still imports the old Belveza runtime namespaces, while the ELO index server wrappers now live under Sysworx. These references need to point at the Sysworx namespaces so the UI builds against the current runtime. Imports that are no longer used should be dropped.

This file imports Belveza.Runtime.Wrappers.ELOIndexServerBS and its Objects namespace, and it also pulls in Belveza.Forms.Attributes. The wrapper types now come from the Sysworx namespaces, and the other UI files are being moved the same way. Leaving Belveza here would break the build once the old assembly is gone. I am swapping the two wrapper imports for their Sysworx equivalents rather than adding namespace aliases, which keeps this file consistent with the rest. I am dropping Belveza.Forms.Attributes, DevExpress.Data.Filtering and ECMCommander.UI.Users because nothing in the file appears to need them.

I still need to confirm that no attribute, CriteriaOperator-style filter or user dialog type from those namespaces is used further down; the compiler will tell me. Anything in this file that names Belveza with the full namespace also needs rewriting. A clean build with no remaining Belveza references is the main check. A quick smoke test of the grid view that loads wrapper objects would also help.